When I retrieve samples from a Ci6x instrument and the requested end index is past the number of samples actually stored on the device, the driver still asks for those nonexistent indexes. Retrieval should stop at the stored count, so only real samples are requested and returned.

Right now the retrieval routine reads `totalSamples` from the device and logs it. It clamps `startSampleIndex` up to 1 and `endSampleIndex` down to `MaximumNumberOfSamples`, but it never compares the end with `totalSamples`. If a caller asks for a range that reaches beyond what is stored, the loop requests indexes the device does not hold. The comment even notes this behaviour. The fix is to apply one more upper bound, so the end becomes the minimum of the requested end, `MaximumNumberOfSamples` and `totalSamples`. I'll update the comment to match.

Edge cases: if `totalSamples` is 0, or is smaller than the start, the end drops below the start. The existing empty-range behaviour covers that case, because no iterations run and an empty result comes back. Tests should check three things. A request past the stored count returns only the stored samples. A zero-sample device returns empty. A range inside the count is unchanged.